The hydra boss test only proves that fire breath works when the test forces a head into its "Action" animation state by hand. It should instead show that, in real play, a bot's ghost possesses a head and that the head fires at the hero on its own.

Right now the test waits a fixed 120 frames. It then grabs the first BossHydraHead, calls SetState("Action") on its AnimStateMachine, waits 10 more frames, and asserts that a BossHydraDFXProjectile exists. That skips the part that matters: whether the boss bots from SystemBot.GetBossBots() really send ghosts into the heads and trigger the attack. A regression in the bot or possession logic would still pass.

I'll drop the manual state change and poll instead. The loop steps GameRun.Frames(5) up to 120 times and stops as soon as a BossHydraDFXProjectile appears, since the timing of a bot-driven attack isn't fixed. After the loop I assert that at least one PropTrap among the boss's children reports GetInhabited(), which proves possession happened, and I keep the projectile NotNull check. The later body-health loop stays as it is.